When the timer runs out and the "Oops.. So Close" message appears, the order left on screen can still be served, and serving it raises the score. Time over should end scoring: the order may stay visible, but serving it must not count.

Right now the time-over handler in each gameplay panel plays the timeout sound and stops the loop, but leaves the ingredient and drink colliders enabled. Separately, setting up a new order always calls EnableColliders, so even if taps were shut off, the next order built after time over would turn them back on. A player or test that finishes the tray after the expression shows therefore adds to currScoreValue. I'll call DisableColliders in the time-over path. I'll also make order setup enable colliders only while the time-over label (timeoutLb or endServiceLb, depending on the panel) is inactive. That label already marks the ended state, so I probably need no new flag.

In the job tests I'll wait for the expression, then call ServeOrder, wait a second, and assert that Score still reads points, the value before time ran out. I'll do this both in the plain case and after added time, so a late serve is pinned as ignored in both.